There is no end-to-end check that starting an activity by name on the standalone device server and then requesting a screen dump shows that activity's views. Add coverage for several different screens in one session, so that a wrong layout, missing views or a crash gets caught.

The existing standalone test probably starts a `Server` on port 0, drives it through `DeviceSession.Run` with a scripted list of commands, and stops it in a `finally` block. I want one more test in the same shape. It starts `FirstBleConnectionActivity`, `CreateMapActivity` and `FirmwareUpdateActivity` one after another in a single session and issues `screen` after each. Keeping all three in one run also checks that moving from one activity to the next leaves each dump correct.

The assertions need to be narrow enough to show the right layout was inflated for each screen. For that I'll check one view per screen by id, type and text where it has any: `scanning_view` as a `FirstBleScanningView`, `map_save_btn` as an `IfitTextView` with "Save", and `text_connected_machine_value` with "No console connected." Text mismatches matter here too, since they would show that resources resolved wrongly. Finally, the combined output must not contain "Uncaught exception", so a crash partway through can't be hidden by output that is otherwise good.